The handler that opens and closes another player's detail panel no longer builds. The shared Define enums for contents type, view camera position and building type were reorganised, and their old member names are gone. Separately, the stage lookup and the friend-list toggle on the user info form no longer resolve as called. The handler should compile against the current definitions and behave as before. Opening a user's detail from the lobby, guild, inn, smithy, barracks, challenge or stage-select screens should hide the right forms. Closing it should restore the same screen and camera.

Today the handler branches on User.Instance.ContentsType when the detail panel opens. It hides the forms for that context and records which indoor building was active in BackGroundContentsType. UIClose_OHTER_USER_DETAIL and _setUIByContentsType then read those values back to reopen the forms and reset the ViewUIManager camera. Every branch uses the old enum spellings: eNULL, GUILD, BATTLE, INN, SMITHY, BARRACKS, CHALLENGE, PVP and RAID for contents type; INN, SMITHY and BARRACKS for camera position; CHALLENGE for building type. None of those names exist in Define any more, so the file stops compiling.

The main work is mapping each old name to its current counterpart without changing meaning. eNULL becomes None, GUILD becomes Guild, INN becomes Inn and BARRACKS becomes Barracks. BATTLE becomes NormalBattle, since it marks the normal stage-select screen. SMITHY becomes BlackSmith, CHALLENGE becomes Challenge, PVP becomes Challenge_PVP and RAID becomes Challenge_Raid_Day. On the camera side, INN becomes Pub, SMITHY becomes Smithy and BARRACKS becomes Barrack. The temporary building type set around SendReqOpenStage becomes eBuildingType.PVP. I also need to check that no other raid variant in the current enum should share the stage-select branch. Only the Day raid maps over here, and whether that is complete still needs a look.

Some old values have no current equivalent. The code still needs INDOOR and BATTLE_STAGE_SEL as contents types, and INDOOR as a building type. For those I add the missing members to Define, along with GUILD_STORE in the same group, and leave the call sites as they are. I considered adding aliases for every old name instead, so this file could stay untouched. I reject that because duplicate members with the same meaning would let the two naming schemes drift. Call sites elsewhere are already being moved to the current names, for example the chat type changes to eGUILD_CHAT, eSYSTEM_CHAT and eNOMAL_CHAT.

Two non-enum errors come up in the same places. The bare StageSystem.GetCurrentStageID() call no longer resolves cleanly from the PROTOCOL namespace, probably through ambiguity with another StageSystem. I qualify it as InHouse.Framework.StageSystem so the stage-14 checks in both the close callback and the INDOOR restore path keep working. UILobbyUserInfo.SwitchUI_Friend now appears to take two arguments. I call it with true, true in both restore paths, the INDOOR one and the Inn one, and I should confirm that the second argument really means showing the friend list as before.

Edge cases mostly follow the branch structure. When nothing indoor is active, BackGroundContentsType falls back to None and Lobby_Main3 is hidden along with the chatting, user info and friends list forms. The restore side must treat None the same way. The guild info window is reopened only when BackGroundContentsType is Guild, which the open path sets if that window was active while ContentsType was None. In the couple-tower battle-room case, ContentsType is forced from None to INDOOR before _setUIByContentsType runs, so INDOOR must remain a valid member.

A test should open and close the detail panel from each context: plain lobby, lobby with guild info open, guild camp, each indoor building, inn, challenge, stage select, PvP and day raid. It should check that the same forms come back and the camera is set to GuildCamp, Pub, Smithy or Barrack as appropriate. It should also check that stage 14 routes to Battle_Normal_Finish2, and that the temporary building type reverts to INDOOR after SendReqOpenStage.